The catch blocks in the GameClientAdapter callbacks are meant to log any exception and carry on. If an exception's text contains curly braces, which JSON payloads, user strings or some messages can easily include, the logging step fails. A new exception is then raised from inside the catch block, the original error is never logged, and the failure escapes a handler that was supposed to contain it. Exceptions should always be logged with their full, unaltered text, whatever characters they contain, so that errors in these callbacks are never lost or made worse by logging them.

Every callback in this partial GameClientAdapter class has the same shape: do the work inside a try, catch System.Exception, and pass the exception to outputLog at GameClient.EGameLogLevel.EGameLogLevel_0. The message comes from string.Format(e.ToString()). With only one argument, string.Format treats the exception text as a composite format string, not as plain data. Nothing is substituted into it, so the call never does anything useful.

It does carry a real risk. If the text contains a brace sequence that does not parse as a valid format item, such as a lone "{", a "}" with no match, or something like "{name}", string.Format throws a FormatException. That throw happens inside the catch block, so the original exception is never logged. The new exception also propagates out of a handler whose purpose is to keep errors contained. A valid item like "{0}" fails as well, because no arguments are supplied, so even well-formed placeholder text in the message causes the failure. Exception messages often carry serialized data, player input or server responses, so braces are likely to show up eventually.

The fix is to pass e.ToString() straight to outputLog. Escaping the braces first or calling string.Format("{0}", e) would also avoid the crash, but both keep a formatting step that does nothing here. A shared helper for the catch bodies is tempting given how many there are, but these blocks also differ slightly in trailing whitespace and layout. I would rather keep this a mechanical, one-expression replacement in every catch block in the file, and leave any restructuring for separate work. The log level and the rest of each handler stay as they are.

One thing still needs a look: what outputLog itself does with the string. If it hands the message to another formatting API, such as a logger that treats its first argument as a template, the same brace problem would move there. Since no other file changes, I assume outputLog passes the text through as is, but I should confirm that. I should also search the rest of the project for other places that call string.Format with a single non-literal argument, because the same pattern probably exists elsewhere.

As for edge cases, e.ToString() always returns a string and includes the type, message and stack trace, so the logged content is the same as before for any text that contains no braces. Only text with braces changes, and the failing cases now log the raw text instead of throwing. Literal doubled braces like "{{" were previously collapsed to a single brace by string.Format. They will now appear exactly as written, which is the correct behaviour for a log.

A test should make one of these callbacks throw an exception whose message contains unbalanced braces and a placeholder-like token such as "{0}". It should assert that no exception escapes the handler and that the text reaching outputLog contains those characters exactly as written. A second case with an ordinary message should confirm that the output is unchanged for the common path.